In the Blazor FlexGrid, AllowResizing and AllowDragging work only on columns. A user can widen a column by dragging its header border and move it by dragging its header, but row headers do nothing when dragged. Users expect the same gestures on rows: dragging the bottom border of a row header should change that row's height, and dragging a row header onto another row should move it there. The row-resizing events should fire and be able to cancel the change, and the grid's existing rules about which rows may be resized, dragged or dropped should still be respected.

Today the component that handles pointer manipulation supports columns only. The grid's script tracks the pointer and, when a drag ends, calls back into the JSInvokable methods for column resize and column drop. The column drop handler runs on the renderer through InvokeAsync, asks the adapter (Grid.CellFactory) whether the column can be dragged and dropped, and awaits DropColumnAsync. Nothing on the .NET side handles a row gesture, so the script has nothing to report to when a row header is dragged.

I'll add two JSInvokable methods that mirror the column ones. ResizeRow receives the row, the header column and the new height. It checks adapter.CanSetRowHeight, builds a one-cell GridControlRange, raises OnResizingRow with a cancelable GridControlRangeEventArgs, and stops if Cancel is set. Otherwise it calls SetRowHeight with Math.Max(height, 0), so a drag above the row's top can't give a negative height, and then raises OnResizedRow. DropRow refuses a drop onto the same row (from equal to to), checks CanDragRow and CanDropRow, and awaits DropRowAsync. Both methods return a bool so the script knows whether anything changed. I'm reusing the adapter's existing permission and event methods, not writing new checks here, so row rules come from the same place the rest of the grid already uses. The argument order (column, from, to) for DropRow mirrors the column version, with the header index first, and the script has to match it.

Other pieces have to change too. The cell renderer should add a row-resizable class where CanSetRowHeight is true, so the script knows which borders to treat as resize handles. The script itself needs row-border hit testing and the row-drag logic that calls these methods. The summary comment also needs updating to mention rows.

Tests should pin down several things. A resize to a negative height ends up at zero. A handler that cancels OnResizingRow leaves the height unchanged and makes the call return false. A drop onto the same row, or onto a row where dropping is not allowed, returns false and does not move anything. A valid drop moves the row and returns true.